The player window hard-codes its two widths, 560 without the channel list and 840 with it, in several places. Both the hide-channels toggle and the restore-from-maximized path repeat these numbers. The Escape check in the media player's key-up handler also compares against a raw 27 with a comment explaining it. I'd like these magic numbers replaced with named values, so the widths are defined once and stay consistent wherever they're used, and the key check reads clearly without a comment. Behaviour should stay exactly as it is now.

Right now btnHideChannels_Click sets MinimumSize and Width to 560 when it collapses the list panel and 840 when it shows it. It only touches Width when the window isn't maximized. The restore path then picks 560 or 840 again based on MainContainer.Panel2Collapsed. That gives six literal copies of two numbers across two handlers, and changing one and missing another would leave restore disagreeing with the toggle. MP_KeyUpEvent compares e.nKeyCode to 27, which needs a comment to make sense.

I'll use Program.PLAYER_WIDTH_WO_CHANNELLIST and Program.PLAYER_WIDTH_W_CHANNELLIST for the two widths. They are shared program-level constants, so other code that sizes the window can probably use them too, though that still needs a look. These names have to exist on Program with the values 560 and 840. Otherwise the build breaks or the sizes change. For the key check, nKeyCode is a short, so I cast Keys.Escape to int instead of keeping 27. Keys.Escape's value is 27, so the comparison is unchanged and the comment becomes redundant.

The ordering stays as it is: MinimumSize is lowered before Width is set, and the existing comment explains why. The image-index handling is untouched. A test should check four things. Collapsing the list gives width and minimum width 560 when not maximized. Expanding gives 840. Restoring from maximized picks the width that matches the panel state. Escape still leaves fullscreen.